The blocking send-and-deserialise helper in the Optica payment service is spread over a chain of throwaway variables (sendAsync, task, result, result2, result3) that hide a simple flow. Tidy it so it reads plainly while keeping its behaviour exactly the same.

Right now the method calls SendAsync on _httpClient and keeps the task. It takes its awaiter, blocks on GetResult, and then blocks again on ReadAsStringAsync().Result. It passes the body to JsonConvert.DeserializeObject<T> and returns the value. Each step lands in a vaguely named local, so the reader has to follow five names to see one pipeline. The existing comment already spells out the quirks. The call blocks, the status code is never checked, an error body is deserialised as if it were normal, and an empty body gives null. I am keeping all of that on purpose. This is a readability cleanup, not a fix, and the same inline-the-temporary tidy is being done in other files.

I'll keep one named local, response, because "the HTTP response" is a meaningful step. Then I'll return the deserialised content directly. Moving to await would change the signature and every caller, so that is out of scope. I'm also keeping GetAwaiter().GetResult() rather than switching to .Result for the send. GetResult rethrows the original exception, not an AggregateException, so switching would change what callers see on failure.

Any test should pin down that behaviour. A non-success response with a JSON body still deserialises, an empty body returns null, and a send failure surfaces unwrapped.